Several task and reference-item features in this view model misbehave. Tasks attached to an asset end up with the wrong asset definition or none, so asset-type filtering keeps or drops the wrong tasks. Expanding a reference-item group always acts on the first group, whatever the user tapped. Screens crash when no asset-type menu is selected, when parent tasks are null, or when a definition is missing from the asset's list. Setting-specific definitions can be picked for the wrong reference definition. Each of these should behave correctly and fail soft instead of throwing.

The common thread here is identifiers being compared against the wrong key. In the parent-task chunking, the chunks are grouped by `TaskID % MobileDatabase.SAFE_ROW_COUNT`, but each chunk collects `item._id` and the query then matches those ids against `AssetDefinition._id`. A task's own id has nothing to do with its asset definition's id, so the query returns the wrong rows or none. The same thing happens further down, where `checkAssetTypes` and the `rawTasks.ForEach` assignment look up the definition by `ad.ReferenceDefinitionID == ti.AssetDefinitionID`. A task's `AssetDefinitionID` probably points at the definition's primary key and not at its reference definition. The fix is to collect `item.AssetDefinitionID` in the chunk and compare `ad._id` in both lookups. I'll correct the chunk comment so it states what the query actually matches. Grouping by `TaskID` can stay. It only bounds the number of queries and has no effect on correctness.

Next, the crashes. The comment above `validParentIDs` admits the code dereferences `originalParentTasks` even though the chunking accepts null. A null-conditional with a fallback to an empty list removes that inconsistency. Downstream, the filter then treats the situation as "no valid parents", which fits the other null handling. The photo-count block calls `.First(atm => atm.IsSelected)` and then applies `?.` to the result, which shows the author expected a null there. `First` throws before that null can ever appear. Switching to `FirstOrDefault` makes `selectedIds` null when nothing is selected. The `Where` predicate then needs a `selectedIds != null` guard so that no photos are counted, rather than the code throwing on `Contains`.

In the asset-definition ordering, `ThenBy` uses `definitionsForAsset.First(ad => ad._id == ri._id).Position`. If any possible definition is missing from `definitionsForAsset`, the whole ordering throws. Using `FirstOrDefault(...)?.Position` yields a null key, and OrderBy puts nulls first. I'd rather have a tolerable ordering than a crash, and the later `DistinctBy(ReferenceDefinitionID)` is unchanged.

The setting lookup has a redundant condition. The outer `Where` already filters on `takeSettingType(ri) != null`, and the `FirstOrDefault` checks it again. Because of that, the first match in the Job's setting type wins no matter which reference definition it belongs to. The intended check is plainly `addv.ReferenceDefinitionID == ri.ReferenceDefinitionID`, and that replaces the duplicate. I'm leaving the fallbacks after it as they are.

The expand/collapse handler takes a `referenceItemGroup` parameter and ignores it. It always expands `ReferenceItemGroups.First()?.ReferenceItems.FirstOrDefault()`, so tapping any group toggles the first group's first item, and it throws on an empty collection. Passing the group the user tapped fixes both. Assigning it to a variable named `referenceItem` looks odd. It only works if `ExpandCollapseReferenceItem` accepts a group, or a base type the group derives from, so I still need to check that overload before relying on it.

Tests should pin down each fix. With tasks whose `AssetDefinitionID` differs from both their `_id` and any definition's `ReferenceDefinitionID`, the correct definition should be attached and asset-type filtering should keep the right tasks. Null parent tasks should give an empty id list without throwing. With no menu selected, the photo count should be zero and nothing should throw. A possible definition missing from `definitionsForAsset` should not break ordering. Two reference definitions that share a setting should each get their own definition. Finally, expanding the second group should toggle that group and not the first.